When procedures are charted from this selection form, many of them do not end up in the list of procedures the form returns. Per-tooth procedures, quadrant and sextant procedures (single or multiple), tooth-range procedures, procedures with a fixed range from the code record, and plain procedures are all written to the database but left out of that list, so anything that relies on it misses them. Separately, once the tooth-range prompt asks the user to try again, it keeps asking even after a valid answer. Every created procedure should be reported, and a retry should end on a valid answer.

The form loops over the selected codes and, depending on how each code is charted, builds one or more procedure containers through ProcedureContainer.SetupCreateContainer and saves each with DbAdd for the patient and chart provider. There is a collection, procs, that the caller probably reads to learn what was just charted. In the per-tooth loop, the quadrant branches, the sextant branches, the tooth-range branch and the two fallback branches, the container is saved but never put into procs. The database is right, but the returned set is short, so later work on it, such as refreshing the chart or attaching fees or claims, probably skips those procedures.

The fix is to add every container to procs at the place it is created, right next to its DbAdd. I could instead rebuild the list afterwards by querying the patient's new procedures, but that would mean another database trip and guessing which rows belong to this action. Every branch already holds the object it just saved, so adding it there is the direct route. In the per-tooth loop I add it after DbAdd, before the front tooth is removed from remainingTeeth. In the other branches I add it just before DbAdd. The list holds a reference, so the saved state is seen either way. The one gap is that if DbAdd throws, an object added before the call stays in the list, which I should keep in mind.

The retry loop around ToothRangeSelectForm.Select has the second fault. bRetry is set false once before the do block, and something later in the body probably sets it true when the chosen range is unusable. Nothing sets it back, so after one retry the loop keeps repeating even when the next answer is fine, and Cancel becomes the only way out. Setting bRetry to false at the top of each pass means only the current pass decides whether to go round again. I still need to check that the loop condition really tests bRetry, and that no path needs the flag to survive across passes.

Edge cases: the multi-quadrant and multi-sextant loops must add one entry per quadrant or sextant, not just the last one. The per-tooth loop must add one per remaining tooth. A cancelled tooth-range selection breaks out before anything is created, so nothing should be added for it. I should also check whether any branch not covered here already fills procs, so that no procedure is listed twice.

Tests should cover, for each charting mode, that procs ends up with exactly one entry for every saved procedure, in creation order, with the expected tooth, quadrant or sextant values. For the retry loop, a test should pick an invalid range, then a valid one, and confirm the prompt closes after the second answer.